When a tool batch starts with the target still ambiguous and a resolve_target call in the middle unblocks it, the later mutating tools run without a checkpoint being taken first. Every mutating tool that actually executes needs a checkpoint before it, so the user can undo it.

Inside the batch loop, a tool that hits the ambiguity gate gets the "blocked" message. Otherwise it goes straight to SafeExecute. A checkpointed flag already exists in this scope, so a checkpoint is probably taken elsewhere, before the batch, when the gate is already open. I still need to look at that path. In the test scenario ("move the wall" with two walls drawn), the first add_tag is blocked, resolve_target opens the gate, and add_tag 'B' then runs with no checkpoint at all.

I would rather take the checkpoint lazily, just before SafeExecute, than move the gate check or checkpoint before the whole batch. The condition is that checkpointed is still false and ToolRegistry.IsMutating(name) is true. The flag keeps it to one checkpoint per batch. Checkpoints.Take goes through MainThread.Invoke, and its result is emitted as a "note" event. A failure becomes a "checkpoint failed" note and does not abort the tool. The test should assert that a note starting with "checkpoint 'add_tag' taken" appears in that mid-batch case.